The operator-entry dialog in the print-range form shows a lone text box pre-filled with a five-digit number and an OK and a cancel button. Nothing tells the user what the number is. The dialog should label the field as the operator (担当者) code, so people know what they are confirming or changing before they print.

Right now fnc担当者入力 builds its dialog on the fly. It has a NnsTextBox with MaxByte 5 at the left edge (12, 12, width 80), pre-filled with glngIni担当者 formatted as "00000". Below it sit OK and 取消 buttons, and the form's title "担当者入力" is the only hint of meaning. I want a caption label in front of the field. I'll add it in the same Using list so it is disposed with the other controls, and I'll build it inline rather than turn this into a designer form, because the rest of the dialog is already ad hoc code.

The text box has to move right to make room. I'll place the label at x 12, width 88, y 16 so its text lines up roughly with the box, and shift the box to x 100. That puts the box's right edge at 180, which still fits inside the 280-wide client area. The label needs to go into Controls.AddRange as well, or it won't show. Adding it after txt keeps the text box first in the list, but I should check that the text box still gets focus when the dialog opens. I'll also check that "担当者コード:" is not clipped at width 88 under the font the app uses. A test should confirm that the label shows and that OK still returns the trimmed text.